Today there is no single undoable action that puts slicers for chosen table columns onto a sheet. When the grid asks the model to add slicers for a table, it should place one slicer per named column, each with its own slicer cache. The slicers should be captioned by column and positioned from a given pixel point. One undo should remove the slicers, their drawing frames and the caches. Without that, an undo leaves orphaned caches in the workbook.

The slicer actions command has one constructor, and it only takes existing slicers to change their name, caption, cross-filter, header and sort settings. Nothing creates slicers from a table. So I am giving the command a second, private construction path: it keeps the table, the start point in pixels and the column names. A static FromTable exposes it. Execute creates, for each column, a uniquely named SlicerCache tied to the table and field, plus a Slicer captioned with the column. It wraps each slicer in a GraphicFrame anchored from the point, with the fixed slicer size, and staggers each next frame 20 pixels down and right. The frames are kept in a list so Undo can find them. Undo then removes those frames and the caches it added. That is why the inserted list sits on the command instead of being looked up again later.

Names need care. Column names can hold spaces or symbols, so I replace anything that is not a letter or digit with an underscore before prefixing "Slicer_". If a cache name is already taken, I append a counter. A null column array becomes empty.

In this test file I add a test that builds a two-column table with a header and puts slicers for both columns at (100, 50). It checks success, that the table has two slicers, that the first caption is "Region", that there are two drawing objects, and that the first left bound is 100. After undo it checks that the table's slicers are empty, the drawing is empty and the workbook has no slicer caches left. The Commands namespace has to be imported.